The MPT mock device stubs for the user table records don't behave like a real transmitter. A record written to the output table isn't stored, or isn't read back, correctly. This breaks demo mode and any test that writes the table and reads it back record by record.

The stub currently builds a master-side Command148 and hands the request bytes to its SetData to get X and Y. At the end it returns c.GetData() instead of the reply array d that it has just filled with the table record and OutTableStatus. Those are the master's parse and build routines, so they probably expect a reply layout and produce a request layout. That means the stub decodes the incoming request by the wrong rules and sends back request-shaped bytes. The Command149 stub for the input table has the same flaw.

I'll parse the request in the stub itself. The op code comes first, then the one-based record number, then two floats at offsets 2 and 6, so I require at least 10 bytes and read them with GetFloatValue. The stub then returns d. Sub-commands other than Insert are still accepted without touching the table. A test should write a small output table through GetWriteOutputTableCommands against the mock modem and read every record back equal.